Several test classes each carry their own private copy of the same small helper: take the combined output of a scripted game run, split it on "scene: ", and return the nth shown screen. MultiplayerTests and ShopAndSettingsTests each define one, and PurchaseTests repeats the same steps inline. The copies are easy to let drift apart and make the tests noisier to read. Tests should get "the nth screen from this output, counted from 1" in one consistent way from the shared game test harness, with no change to what any test asserts.

Today MultiplayerTests has a private static Screen(output, nth) that splits the output string on "scene: ", takes the nth part, puts the "scene: " prefix back, and passes it to Game.LastScreen. ShopAndSettingsTests has a one-line copy that does the same thing. PurchaseTests does it by hand: it keeps a local screens array and calls Game.LastScreen("scene: " + screens[k]) at each assertion. All three do the same thing, written three times.

The reason for doing this now is plain duplication. Game already holds LastScreen, which every version relies on, so the "nth screen" helper belongs there too. Then any test class that drives Game can use it without writing its own. I'll add a public static Screen(string output, int nth) to Game, right after LastScreen, with a short doc comment saying it returns the nth "show" counted from 1. Its body is the same single expression as the ShopAndSettingsTests copy. That keeps behaviour identical: index 0 of the split is whatever comes before the first "scene: ", so nth = 1 is the first shown screen.

I could have put the helper in a shared base class or a separate static test-utilities class. But LastScreen already lives on Game as a public static method, and the tests already reference Game.LastScreen directly. Putting Screen next to it keeps the screen-parsing logic together. The call sites also keep the same shape, with only a "Game." qualifier added. Keeping the name Screen means the edits at each call site are mechanical.

Edge cases carry over unchanged, and that is what I want. If nth is past the number of "scene: " parts, Split yields too few elements and indexing throws, just as before. LastScreen is still what trims the part to the header line plus the following lines that start with two spaces. So any trailing "prefs" dump or sound lines that happen to follow a screen are still dropped. One thing to check: LastScreen must be static for the new method to call it in the same class, and public for the test files to still reach it as Game.LastScreen. PurchaseTests keeps a final Game.LastScreen(output) call for the last screen, which is fine to leave as is.

The other edits are in the test files. I delete the private Screen in MultiplayerTests and in ShopAndSettingsTests, and change every call to Game.Screen. That covers the hat and character selection, the start and round flow, the winner screens and the three-player layout in MultiplayerTests, plus the shop and settings screens in ShopAndSettingsTests. In PurchaseTests I drop the screens local and use Game.Screen(output, 1..3). The Player helper in MultiplayerTests stays; it takes an already-parsed screen and is unrelated. I should also look for any other test classes with their own inline split-on-"scene: " logic that could move over too.

No new test is needed; the existing suites are the check. Every assertion keeps the same expected strings and screen indices, so the suites passing after the move shows that Game.Screen numbers screens from 1 exactly as the old copies did. If I want extra confidence, a small direct test could feed a fixed string with two "scene: " blocks into Game.Screen. It would confirm that index 1 returns the first block's header and indented lines only, and that non-indented lines after them are cut off.